Switching memo sets with Next, Prev or the return-to-set-0 action while a new, unconfirmed memo is still open in its editor leaves the memo files wrong. The unconfirmed memo should be dropped, as Cancel would drop it, before the current set is saved.

Today each of the three set-switch handlers calls Memo.Save() first and only then Memo.ClearAll(), which is where open editors get closed. So a memo just made by NewStick and never confirmed is still in xMemoAtr when the current set is written. Its editor's Close then acts like Cancel and removes that memo from the set, which shifts the later entries and changes xMemo.Max after the file is already written. That probably explains both a wrong count in the current set's file and a stray file for the next set. The fix is to close every editor before saving. Memo.CloseEditors() does this, working from the last memo down because each removal moves the later ones. ClearAll keeps calling it, and by then it finds nothing open.

I call it in each handler right before Save instead of inside Save itself. Save probably has other callers where closing editors as a side effect would not be wanted; that still needs a look. In Prev, the call sits inside the Plane > 0 guard. In the return-to-set-0 path it comes after the Plane <= 0 early exit, so a press that does nothing also leaves editors alone.

A test should keep one confirmed memo, open a new one in the editor, and invoke MemoSetNext. It should then check four things: Plane is 1 and Max is 0, Bt_Next.Enabled is unchanged, the saved set-0 data holds the single kept memo, and no set-1 file is created.